The scrip peak viewer has no on-screen way to show or hide the scrip viewer part. Users need a visible button that toggles it. The button must stay reachable while the viewer part is hidden, so users can bring it back.

Right now the constructor builds a `StackPanel` called `root` that holds `summary` and `depth`, and it sets `root` directly as the control's `Content`. The view model, `ScripPeakViewerViewModel`, gets created and set as `DataContext` afterward. It probably already exposes, or needs, a `ShowHideScripViewer` command that collapses the viewer part. If I put the button inside `root`, the button would disappear along with whatever it hides, and the user could never show the viewer again.

So I'll wrap things in a new outer `StackPanel`. It holds a "Scrip viewer" button first and then `root`, and it becomes the `Content`. The button binds `Command` to `ShowHideScripViewer` by path. That binding resolves once `DataContext` is assigned, so it doesn't matter that the view model is created afterward. I still need to check that the command exists on the view model and what it actually toggles. If it hides the whole control rather than `root`, the button would vanish too. A test should check that after invoking the command the viewer part is hidden while the button stays visible, and that a second invoke brings the viewer back.